The naming in the Nahimic settings code says the opposite of what the code does, and that makes the scaling and profile logic easy to misread and get wrong. The helper that looks up a setting by profile is called "default" profile, but it works on whichever profile is currently active. The setters call their input "unscaled" when it is really the 0–100 scaled value, and they call the real-unit result "scaled". A comment also has a typo. I want names and comments that match the actual behaviour, with no change to what any setting reads or writes.

The private helper GetDefaultProfileSetting is the lookup that both the scaled getter and SetScaledSettingValue use to open a setting. The comment in SetScaledSettingValue says the write goes to the current global profile's store and follows whichever profile is active when the call is made. So "default" is the wrong word. A reader could fairly think it always targets a fixed default profile, which is the trap the comment is there to warn about. The name should say "active" so the comment and the code agree. The helper is private, so every caller is in this file. Besides the getter and the setter, I still need to check the file for any other use before I rename it.

The helper that opens the shared store through NahimicSettingsControl.s_NahimicSettings.OpenStore names its local store profileStore. That is also misleading. The comment on SetScaledGlobalSettingValue says this path writes to the store shared by all profiles. Calling the local globalStore makes the contrast with the active-profile lookup plain. Nothing else about how that store is opened or queried changes.

The larger source of confusion is in SetScaledSettingValue and SetScaledGlobalSettingValue. Both carry the comment that the value is expected to be scaled in the range [0, 100]. Yet the parameter is named unscaledValue, and the interpolated result in the setting's own units is stored in a local named scaled. The names are backwards. The input is the 0–100 scaled value. The output of (1 − v/100)·min + (v/100)·max is the raw, unscaled value that goes to SetSettingValue. I will rename the parameter to scaledValue and the local to unscaled in both setters, and fix "rang" to "range" in the shared comment. I considered renaming the comment instead to match the current names, but the 0–100 convention is what the getter comment also assumes. That comment says a missing gain setting with min −12 reads as 50. So the comment is the correct side, and the identifiers should move to match it.

I am deliberately keeping behaviour identical. The interpolation stays the same, Item1 of the traits tuple stays unused, and there is still no clamping, so callers still have to clamp because values above 100 would go past max. I could add a clamp or fold the two nearly identical setters into one, but either would change semantics or scope, and this work is only about readability. The only real difference between the two setters is the store they write to, and the new names make that difference visible.

There are a few edge cases to keep in mind, even though none of them change. When a setting has no traits, the value passes through untouched whatever its name. When the setting cannot be opened, the setters silently do nothing. Generic conversion through Convert.ChangeType still applies to both the input and the result.

Since the intent is no functional change, a test should pin down the existing mapping so the rename cannot hide a slip. Setting reverb gain to 75 with min −12 and max 12 should write 6. Reading a missing trait-bearing gain setting should still give 50. A profile-scoped write should land in the active profile's store, and a global write should land in the shared store.